The app menu can navigate to History, Pending Tickets/Pending Bets, Sports, Live and Master Wallet Transfer, but nothing is registered to show for those destinations, so logged-in players tapping them get nowhere. Players need to see their account history and open tickets as lists of date, description and amount from the server. Sports, Live and Master Wallet Transfer should open the site pages configured for them. Load failures should be reported through the usual error handling instead of failing silently or crashing.

The file already holds page classes for other areas, such as the RateMyApp views, and there is a WebSitePage base that takes a title and a settings key for a URL. The navigation setup registers pages for settings, contest and the dynamic environment, but the account-related view keys have no page behind them. The player service exposes GetBalance, but it has no calls for history or pending tickets, and there is no type for those rows yet.

I plan to add AccountEntry to the service model with Date, Description and Amount. MobilePlayerService gets GetHistory and GetPendingTickets, which call api/player/history and api/player/pendingtickets. History and pending tickets have the same shape, so I am writing one AccountListPage. It takes a title and a loader delegate, shows a ListView of TextCells and binds Description as the text. The detail is a MultiBinding of Date and Amount, formatted "{0}  {1:0.00}". AcctHistoryPage and PendingTicketsPage are thin subclasses so that the navigation service can register them by type. Both PendingTickets and PendingBets map to PendingTicketsPage, because to my understanding they mean the same list. Sports, Live and MasterWalletTransfer subclass WebSitePage with the keys "SportsUrl", "LiveUrl" and "MasterWalletTransferUrl". Those keys probably still need entries in configuration, which I need to check.

The load runs from the constructor as an async void method. The service comes from the IApiServiceFactory, and any exception is sent to VmNotification.HandleException so a network or auth failure shows an error rather than bringing the app down. If the server returns an empty list, the ListView is simply empty, which is fine. Tests should check the following. Each view key resolves to the expected page type. The history page fills from the endpoint and shows the formatted amount. A failing request produces the notification alert. The web pages open the configured URL.